Several runtime behaviours in the nbasic VM are wrong or missing. An exception raised inside a Sub or Function is not caught by a Try running in its caller. Shell commands can report an exit code before the process has finished. On Unix, opening a .bat file does nothing. Exceptions thrown inside an invoked .NET method are swallowed and the call is retried. Objects of a script class share their members, and assigning to a field fails. The storage dumps print only a type name. A parallel For skips an instruction. All of these should behave correctly.

Today a Raise jumps straight to the address in its second operand, pushing the exception first. That works only when the Try is in the same routine, because the compiler can only know a catch address there. The VM keeps no record of which Try blocks are running, so a Raise deep in a called Sub has nowhere to go. I'll keep a stack of running Try blocks, fed by two new syscalls that mark the start and end of a Try body. Each entry records the catch address and the depths of `local`, `called` and `stack` at the start of the Try. When a Raise carries -1, meaning no Try surrounds it in its own routine, `unwindToHandler` pops entries until it finds a usable one. It then cuts scopes, the call stack and the value stack back to those depths and returns the catch address. If there is none, execution stops as before, with `lastAddr` set.

Why not unwind by walking `called` frames directly? Only the VM knows at run time which Try is live. A Return or Exit can leave a Try without reaching its end marker, so stale entries can remain. I skip an entry whose recorded scope or call depth is greater than the current one, because that Try belonged to a frame that has already returned. A local Raise with a handler of 0 or more still jumps directly, but it must also pop the innermost entry, since that Try is being left for its catch. The compiler side has to emit the two syscalls and the -1 handler. Its Return now leaves the nested blocks and branches to the Sub's own Leave. Those parts belong to the compiler, and their exact pairing with this stack still needs checking.

In `cInvoke`, any exception from the first `InvokeMember` sets `retry`. That means a real exception thrown by the target method, which arrives wrapped in a `TargetInvocationException`, gets a second call on `p[0]`'s type instead of reaching the script. I'll exclude that exception type from the retry filter so it passes on. The INVOKE case ignores `cInvoke`'s result, so a failure there carries on silently. It should set `lastAddr` and return ERROR.

For the shell, ExitCode is read after `ReadToEnd`, but end of output does not guarantee the process has exited, so I add `WaitForExit`. On Unix, a `.bat` opened through shell execute has no handler, so I run it with `sh` and pass the file as the argument. The diagnosis dumps call `ToString()` on a dictionary, which prints the type. They should join `key: value` lines instead.

For classes, LDS pushes the class definition itself, so every "instance" is the same dictionary. When the operand carries a second element (a constructor), I'll push `NewObject`, which copies each member and fills in base class members looked up in `global`. Setting a property on a script object only looks for SET_PROP. When none exists I'll fall back to the field and store `prm[0]` into it. In the parallel For, `p++` makes the main loop skip the instruction after the syscall. Setting `p = rc` resumes after the closing syscall where the body stopped.

Tests should cover the following. A Raise in a Sub called from inside a Try lands in the caller's Catch, with the stacks trimmed. A Raise after an earlier Return out of a Try does not jump to the stale handler. An uncaught Raise still stops execution. A nested local Try leaves the outer Try active. A shell command reports its real exit code. An exception from an invoked .NET method reaches Catch. Two objects of one class keep separate field values. A field assignment is read back. Code after a parallel For runs.